Several things in the game manager misbehave. Revealing a letter costs coins even when nothing is revealed. The reward video almost never plays, and when it does the player can't watch another. Progress is restored to the wrong questions because the question order is shuffled. The shuffle itself is biased and never leaves a question where it was. Banners pile up on each request, screenshot textures are never freed, and shared posts carry the literal subject "SUBJECT". Players should pay only for what they get, keep their progress, and be able to earn coins from videos repeatedly.

The letter hint takes 3 coins whenever `money > 3`. It looks for the first '0' slot in `enterCharacters` to pick a `Value`, then searches `Klava_roditel`'s children for a key holding that letter. The charge, the `Text_Money` update and the sound all happen after the loop, whether a key was clicked or not. If no slot is empty, `Value` stays ' ', no key matches, and the player still pays. I'll move the charge, the display update and `PlaySnd(5, ...)` inside the branch that calls `ClickBukva`, just before the `break`. The balance then changes only when a letter is actually revealed. The comment on `Value` needs the same correction.

The rewarded video calls `LoadAd` and then checks `IsLoaded()` right away. A load takes time, so that check is nearly always false and nothing shows. My plan is to request the first video in `Start`, right after subscribing `OnAdRewarded`. An `OnAdClosed` handler will request the next one, so a second tap has a video ready. `Video_Monets` shows the video if one is loaded and otherwise starts a load. I'm not loading inside the tap and then polling, because that would stall or still miss. The test should tap `Video_Monets` twice, count two `OnAdRewarded` calls, and expect the money text to be 58 plus twice the reward. That pins both the repeat and that each video pays.

Saving writes `level = i`, the array position. Loading assigns `dataBase.data[i].win` to `questions[i]`. Since the order is shuffled, position says nothing about which question it was. I'll give `QuestionList` an `index` recording the question's place in the file, set while parsing. Saving stores that index, and loading finds the question with the matching index via `System.Array.Find`. I'm keeping the index on the question rather than unshuffling, because the shuffled order is what the player sees. I still need to check that parsing always runs before `LoadData`, or every index would still read 0. `Find` returns null for an index no question has, so the loader relies on the save file only holding known indices, and the comment will say so. Older saves stored positions in the 0..n-1 range, so they load without errors, but each maps to the question at that place in the file, not to whatever the order was back then.

The shuffle uses `r.Next(n)`. That excludes `n`, which makes it Sattolo's cycle: no question can stay in place, and the orders aren't uniform. `r.Next(n + 1)` turns it into a proper Fisher–Yates shuffle.

`Play_ReklamaGoogle_Mini` creates a new `BannerView` on every call and drops the old one, so banners stack and leak. I'll destroy `NewBanner` first when it isn't null. In the screenshot code, `screenTexture` is never released after `EncodeToPNG`. I'll `Destroy` it once the bytes are taken, since the file write only needs `dataToSave`.

The share intent passes the literal "SUBJECT" as `EXTRA_SUBJECT`. I'll pass `subject` instead, which means checking that a `subject` field or parameter exists and is set wherever the share runs. The banner, screenshot and subject fixes are hard to cover in a unit test. A test that saves, reshuffles and reloads would pin down the progress mapping.